The events panel fetches events into m_lstEvents, but nothing puts them on screen. The list view needs to show each event with its type, event ID, time generated and source, and an icon for error, warning or information. The fetch probably runs off the UI thread, so the display has to work when called from any thread. The header label should name the error, warning and information counts and show the filter image when a filter is active. A row the user had selected should stay selected after a refresh.

The panel already holds m_lstEvents, the m_DisplayList list view, m_label_EventsListViewHeader, m_Filter and m_FilterImage, yet no method fills the list from the fetched events. I am adding a public DisplayEvents that does this. Because the events are probably fetched on a worker thread, the method first checks InvokeRequired and, if needed, re-enters itself through Invoke with a MethodInvoker. Once on the UI thread it locks the panel so that m_lstEvents is not replaced partway through a rebuild.

Before clearing, I save the selected index with TPUtensils.GetCurListViewIndex, which returns -1 when nothing is selected. I rebuild inside BeginUpdate/EndUpdate to avoid flicker. Each item carries its TLogEvent in Tag, since the properties dialog reads the event back from Items[index].Tag. The image list order I use is 0 for error, 1 for warning and 2 for information, and I count each type as I go. Any type that is neither Error nor Warning, audit types for example, counts and shows as information. The time goes through a nullable cast so that an empty generated time gives an empty cell and no exception. I restore the selection only when the saved index is still inside the new item count. The header text comes from BuildListviewHeader with the three counts, and the image shows only when m_Filter.FilterStatus is true.

A test should check that a call from a worker thread marshals to the UI thread. It should check that the counts match the entry types, that each item's Tag is its event, and that a selection past the end of a shorter list is dropped rather than throwing.